Looking up a message by id in the embedded text resource leaves the reader open. When the method finds a match, it returns straight out of the read loop. When it finds none, it falls through to an empty string. In both cases the StreamReader over the manifest resource stream is never closed. Every translation lookup therefore leaks a reader and its underlying stream until the garbage collector gets to them. The lookup should release the resource stream every time it returns. Its current behaviour must not change: first match wins, and unknown ids give an empty string.

Right now the method gets the embedded resource "Translator.TextForlders.TextFile.txt" through GetManifestResourceStream and wraps it in a StreamReader called freader. It reads lines until Peek returns a negative value. Blank lines and lines without "=" are skipped. Keys that don't parse as int are ignored. The text after the first "=" of the first line whose key equals idMessage is returned. If no line matches, it returns "" after the loop. Nothing ever calls Dispose or Close on freader or inputStream. The early return inside the loop especially makes it easy to miss cleanup, and any exception from ReadLine would skip it too.

I'll put the reader in a using block and move the whole loop, plus the final return "", inside it. That way every exit path disposes the reader, whether it's the match return, the no-match return, or an exception. Disposing the StreamReader also disposes the resource stream it wraps, so one using is enough. I could add try/finally by hand or close the reader before each return, but that duplicates cleanup and fails if a new return is added later. The logging code that writes log.txt has the same shape, and I'm wrapping its FileStream and StreamWriter in using the same way. Its explicit Flush and Close can stay, because disposing an already closed writer does no harm.

One edge remains. If the resource name isn't found, GetManifestResourceStream probably returns null, and the StreamReader constructor will throw as it did before. I'm not changing that here. For tests I'd pin down the existing behaviour: a matching id returns the text after the first "=" (for example "12=a=b" gives "a=b"), a duplicate id returns the first occurrence, "#x=y" style lines are ignored, and an unknown id returns "". Repeated lookups should also keep working.